Token positions are hard to follow because the same two values go by several names. In the tokenizer the start and end offsets of a `TokenInfo` appear as `bti` and `btg`. Other code calls them `Start`/`End` or `StartPosition`. Reading the lexer loop or an error helper means first working out which cryptic field is which. I want one clear, consistent name for a token's start offset and one for its end offset, used everywhere. Tokenizing and error positions must behave exactly as they do now.

In the tokenizer's main loop, each special token kind calls a `TokenizerExtensions` reader: single-line and multi-line comments, date and time literals, preprocessor lines, raw and verbatim characters and strings, and the four interpolated forms. Each reader gets the source and `token.bti` as the offset to start from. After `ReadTokenParts`, the scan resumes at `tokenInfo.btg + 1`. `btg` is therefore the inclusive index of the token's last character, and `bti` is its first. The invalid `@` sequence error also passes `token.bti` to `ParserErrors.FormatBufferError` as the position it reports.

The logic here is sound. The problem is naming. The same start/end pair is reached as `bti`/`btg` in the tokenizer and in `ParserErrors`. The interpolation code uses `Start`/`End`. `ParserErrorMessages` uses `StartPosition`. Nothing in `bti` or `btg` says which is the start and which is the end, and the comments have to explain it ("the end position through btg"). I want to settle on `startPosition` for the first index and `position` for the inclusive end, and use them everywhere.

I could keep the old names as aliases or properties forwarding to the new fields. That would leave three or four spellings alive and keep the ambiguity the rename is meant to remove. A plain rename at every use site is mechanical, and the compiler will flag any site I miss once the old members are gone. For the same reason I am not changing semantics. `position` stays inclusive, so the resume point remains `position + 1`, and the interpolation code's `i = sl.End + 1` becomes `sl.position + 1` with the same meaning.

A few cases need care. Several branches swap `token` before falling through to the trivia case: the interpolated ones take `tokenInfos[0]` after adding all parts, and the comments and preprocessor directive are dropped. The loop then reads the end index from whatever token is current, so the swapped-in token's `position` must still describe the end of the whole construct. That holds as long as only the name changes. The `#` branch also needs care: it tries the date literal first and falls back to a preprocessor line, and both readers must start from the same `startPosition`. Comments in this file that still say `btg` will be stale after the rename and need a look.

Everything that reads these fields has to move together. That includes the error helpers in `ParserErrors` and `ParserErrorMessages`, the interpolation tokenizer's `Start`/`End`, and the lookup in `Z.Expressions` that picks the token with the greatest start at or before a match. The same pass also aligns some neighbouring names: the `SyntaxKind` literal kinds become `Number`, `Real`, `Char` and `String`, and `SyntaxNode`'s `Arguments` and `Previous` become `Nodes` and `LastOperator`, with the `ErrorMessages` doc comment updated to match. Other referencing files probably exist and will surface as compile errors.

Tests should pin down that tokenizing is unchanged. Comments, `#` dates versus preprocessor lines, `##` times, regular, verbatim and interpolated strings and characters, and raw interpolated forms should produce the same token sequence. The scan should resume right after each construct without rescanning string contents. Error messages should report the same position and nearby text as before, including the `@` sequence error.